The Recruitment Department panel breaks when the candidate list changes between openings. After a hire, the panel still shows a slot past the end of the current candidate list and reads a candidate that does not exist. When candidates are replaced, a normal-price candidate can keep the crystal price and the locked Employ button from the earlier occupant of its slot. A crystal slot can also end up with two payment handlers. Each slot should show only its own candidate and that candidate's own price.

The loop walks every child of "Workers" and indexes workers[index] by sibling index. It never checks that the index is in range, so when fewer candidates remain than there are slots (after a hire, for example), it goes out of bounds. Slot objects are reused across refreshes. When a worker is hiredByPayingCrystals, a new PayButton is added every time, so repeated refreshes stack components. When a slot later holds a normal candidate, nothing undoes the earlier setup: the button keeps the crystal price text and the PayButton, which can leave it non-interactable when the player lacks crystals.

I want to hide any slot whose index is at or past workers.Count and skip it. I fetch an existing PayButton before branching and add one only if it is missing, so there is never more than one. For a normal candidate whose slot still has a PayButton, I reset the text to plain "Zatrudnij", destroy the component and set the button back to interactable. Destroying it seems cleaner than disabling it, but I should probably check that PayButton does not leave other state on the button behind. A test should empty the player's crystals, open the panel with fewer candidates than slots and check that the extra slot is inactive. It should then replace the advertisement twice and assert a single PayButton on the crystal slot, plain text on the normal slot, and that clicking Employ there really hires that candidate.